The missing-city-content test repeats the whole "save a player who has beaten the first level" setup by hand. That copy matches what the city launch helper in another test file already does. The duplication should go, so the two setups cannot drift apart when saving or seeding changes.

Right now, AWorldHubReachedForACityWhoseContentIsMissingShowsTheNoticeAndDismissesIt does its own seeding. It calls LaunchTests.CleanUp, builds a UserDataContext, loads the user, and runs SetLevelProgressCommand for node 1,1,1. Then it unlocks city 2, sets city 2 as the current city, and force-saves. LaunchCity in the lives tests does the same steps without the city transactions. The only difference between them is what happens to the user between setting progress and saving.

I am pulling that sequence out into a SavePlayer helper that takes an optional Action on the UserDataModel and invokes it just before ForceSaveUserDataCommand runs. LaunchCity calls it with no argument. This test passes in the two transactions. I prefer a callback over adding city parameters, because each caller can change the user however it needs without the helper growing. The order stays the same: progress is set, then the changes apply, then the save happens. So the test should still pin down the same thing as before: a missing city 2 shows the notice and dismisses it.